The range parameter rows in the report viewer use vague local names such as `obj` and `range2`, and some wire up their handlers in a long-winded way. This makes the range controls harder to read and keep consistent. The wanted outcome is clearer, uniform naming across these rows, with no change in behaviour.

In the time range row, `DropDownButtonItemChanged` casts the event's new value to `StiDialogInfoRange` into a local called `obj`. It returns if the cast fails, and otherwise unboxes `From` and `To` as `TimeSpan` into `_timeFrom` and `_timeTo`. The name `obj` says nothing about what it holds. The sibling range rows have the same kind of problem with `range2` for the variable's current value. I'll rename this local to `itemRange`, and the sibling locals to `valueRange`, so the two sources of a range can be told apart. I'll also subscribe with method group syntax instead of `new StiParameterInfoValueEventHandlers(...)`.

This is purely a rename. The null check, the early return, and the `TimeSpan` unboxing stay the same, including the existing behaviour that a non-`TimeSpan` bound throws `InvalidCastException`. I'm not fixing that here. No tests should change. I'll confirm the project still builds and that picking a range from the drop-down still fills both boxes.